The patronage refund computation that works without a loan reference has no test showing how it splits the allocated income. Loan accounts now point to their interest income account by id instead of carrying an interest flag, so it is worth confirming that this screen still finds each member's interest paid in the chosen months. If two members pay interest of 200 and 100, the first should get twice the second's refund. We want a regression check that runs the screen the way a user does and confirms that proportion, so a quiet break in the sharing basis gets caught.

The no-reference patronage computation is opened from the main window with PatronageRefundComputationNoReferenceToolStripMenuItem_Click. The user sets an end month and a number of months, picks an unused PATRONAGE REFUND document number, types the allocated income and presses process. The results land in myDataSetDividend, with an "average" column per client and a "patref" column holding the refund. The risk is the basis of the split. The gl4 interest and interest_dim columns now hold the idgl4 of the interest income account, as the loan statistics report's query shows. If the screen's query misreads them, it could find no interest at all, and every refund would be zero or split wrongly.

I want to build the data the way the new schema expects. First comes a plain income account with debit 0. Then a loan account with debit 1 and subsidiary 1, whose interest and interest_dim both carry the id of that income account. A posted, uncancelled tran dated 2024-03-10 credits the income account 200 for client a and 100 for client b. I am not sure what NewClient(False) does beyond making a member, so I take it as given. I also insert an unused doc_num for the PATRONAGE REFUND doc type, with the test's unique code, so the selection dialog has a row to offer.

I drive the form through its handlers rather than calling the computation directly. That way the period and document fields get filled the way a user fills them. The selection dialog may fill its grid after it opens. The OnDialog callback therefore polls up to 60 times, 50 ms apart, until the grid has rows, then selects the row whose doc_num1 matches my code and clicks ButtonSelect. I set dtMonthEndDate to 1 March 2024 and the month count to 1, which should cover the March tran. I set the allocated income to 300.

The test should check three things. Client a's "average" should be exactly 200, which shows the interest was read per client. Client b's patref should be positive, and that assertion carries MessagesText() so any message the screen raised shows up on failure. Client a's patref minus twice b's should lie within ±0.011, which allows for rounding to cents without tying the test to the exact amounts.

Both clients' rows are fetched with Select on idclient, so a missing row fails at indexing. The form is closed in a Finally block so a failure does not leave an MDI child open for later tests. If the screen's query still relies on the old flag, this test is where that should show.